The solvent delivery mode and pressure unit sent to the CBM-20A controller are wrong in some cases. Binary gradient set up through ConnectModule goes out as isocratic. The unit at code 3 is treated as "no load" rather than bar. The enums should name the real modes (ISO, BGE, TGE, LPGE, BGEx2) and units (MPa, kgf, psi, bar), so every mode and unit maps to the right code.

Right now GetSlvMod switches on EnumSolventDeliveryMode values named like mixing ratios: A1B0, A09B01, A08B02, A07B03 and A06B04. They map to codes 0 through 4, and anything else falls to 0. ConnectModule works with a different set of names. It checks and sets _pumpMode using DualGradient and SingleGradient, and neither appears in GetSlvMod's switch, so a configured binary gradient probably reports code 0, the same as isocratic. GetPress has a similar problem: it maps MPA, KGFCM2 and LBSIN2 to 0–2, then gives code 3 to NO_LOAD, which is not a pressure unit. The root cause is that the enums describe the wrong things.

Adding SingleGradient and DualGradient as extra cases next to the ratio names would only keep two competing vocabularies alive. Instead I'll rename the members so that one name covers each mode. The switch then maps ISO=0, BGE=1, TGE=2, LPGE=3, BGEx2=4, and the pressure units map Unit_MPa=0, Unit_kgf=1, Unit_psi=2, Unit_bar=3. I'll keep the default of 0 for any unlisted value and update the comments to name ISO and Unit_MPa.

EnumComponentID gets aligned too (SYSCON, ISO, BGE, TGE). ConnectModule and its doc comment then use the same names, and the enum definitions and every other caller need updating with them.

Tests should pin each mode and unit to its byte. They should also check that connecting a BGE module sets a mode that GetSlvMod reports as 1, not 0.